The dungeon scene the test host builds gives the minimap nothing to draw with. Room prefabs have no image at first and no sprite for their kind, and the controller has no sprite for the room the player stands in. So the game's own minimap logic can't be exercised or checked: rooms should show as unknown until they neighbour the current room, then show their kind (start, enemy, item, boss), with the current room marked. The scene's tutorial also needs the rest of its hint objects so its steps run against real objects rather than missing ones.

Right now the host's dungeon setup wires a `DungeonController` with a fresh `Dungeon` and the HUD cooldown bar. It also assigns empty `Assets` and `CeilAssets` lists. Each room prefab is a plain image made by `Make.Image` with a `DungeonRoom` subclass and four side markers, and nothing else. Nothing assigns `ActualDungeon` on the controller, and no room gets a starting sprite or a `RoomSprite`. The tutorial controller gets only `NavigationMap`, `CloseButton` and `PressPotion`.

The minimap code presumably swaps a room's image to its `RoomSprite` once the room becomes adjacent to the current one, and uses `ActualDungeon` for the current room. With those unset, the reveal either writes null sprites or can't be told apart from the unrevealed state. Tests that want to assert on what the map shows then have nothing to compare against. So each room prefab should start with an "Unknown" sprite on its image and carry a sprite named after its kind. I'll pass that kind as a separate string to `Room<T>` and not derive it from the prefab name. The name is "RoomStart" and the kind is "Start", and keeping the two explicit reads more plainly than string trimming. The controller's `ActualDungeon` gets a sprite named "Current". I'll take all of these from `CombatRig.Sprite`, so the sprite names are predictable and a test can compare `sprite.name` directly, as the store tests already do for item icons.

I want to drop the hand-made `Assets` and `CeilAssets` lists. Before that I have to confirm the controller creates or fills them itself, or no longer reads them, on the dungeon-start path. If it does read them unset, removing them would break scene start, so I'll check that rather than assume.

For the tutorial, only three hint objects exist. The later steps of the dungeon tutorial likely look up more hints, and they would hit missing references. I'll gather the remaining hint objects into one helper called after the three assignments. That keeps the builder readable and stays consistent with the comment that the tutorial controller goes last because its `Awake` starts the step on the objects above. The helper still needs writing, and it must only build objects the tutorial actually references.

Edge cases: the start room is current at once, so its image should go straight to "Current", not "Unknown". Rooms two steps away must stay "Unknown". The boss room should reveal only when adjacent. A test should pin that, right after entering a dungeon, the current room shows "Current" and its neighbours show their kind names. It should also pin that farther rooms show "Unknown", and that after moving, the old room shows its kind and the new one shows "Current". A second test should walk the tutorial steps in this scene and check that each hint shows and hides without null references.